When a NotaRemision (or NotaDebito) is sent, the response CDC ends up on the pending-response records, but those records are never saved. Only the send history is persisted. Each sent document should leave a pending-response entry with its CDC, so later response checks can find it. A consulted document that is not approved should also not leave behind an unused domain object.

The send handler builds `pendiente` and `historico`, and stamps the CDC from `de_Response` onto both through their `SetCDC` helpers. Then it adds only `historico` to the context before `SaveChangesAsync`. The pending rows are filled in and thrown away. I add `pendiente` through `context.DE_PENDIENTE_RESPUESTA.AddRangeAsync` in the same save, so both tables get written together. That needs a `DbSet<DE_PENDIENTE_RESPUESTA>` on the context, mapped to its table. A single send covers several documents under one OperationID, so the operation alone can't be the key. The key has to be OperationID plus CODIGO. The NotaDebito handler has the same gap and gets the same fix.

In the consult path, the `RemisionDE` object is created before the `ConsultarDTE` call, but it is only used inside the "aprobado" branch. I move its creation into that branch, so each approved result gets its own instance. Tests should check that sending NR-0001 and NR-0002 gives two pending rows with 44-character CDCs. For NotaDebito, the check is that the pending row for ND-0001 carries the same CDC that the send returned.